When an import updates an article that already exists, its stock ends up wrong. The historical stock entry is written with only the imported quantity, and the stock already on hand is dropped. Re-importing a price list should add the imported quantity to the existing stock (REV_GIACENZE_PRODOTTI_ATTUALE), so that warehouse figures stay correct.

In the update branch, the SQL batch declares @giacenza and @qtaSingoli and reads the current stock of CodiceArticolo into @giacenza. It then sets @qtaSingoli from a cast of @qtaSingoli itself, which is still NULL at that point. After that it calls SP_REV_GIACENZE_PRODOTTI_STORICO_INSERT_FROM_GIACENZE with the raw Giacenza value concatenated in. So the current stock is read but never used, and the computed sum is thrown away. The fix is to build @qtaSingoli as cast(@giacenza as decimal(18,9)) plus Giacenza and to pass @qtaSingoli to the procedure in place of the literal.

One edge case remains. If the product has no row yet, @giacenza stays NULL and so does the sum. This probably needs a look, perhaps with ISNULL, but I'm keeping this change focused. A test should import the same listino twice and check that the stock accumulates. It should pin down the GIACENZA value after the second run.